Opening an existing simple appointment for editing does not behave like editing. The dialog can be titled as if a new appointment were being added, the customer, length and notes that were booked may not come back, and saving a changed length needs to update the same booking rather than lose or duplicate it. Separately, when a customer is added from inside the appointment dialog, the booking is not tied to that new customer. Both gaps matter because rescheduling and walk-in bookings are everyday front-desk work, and they need to be covered by the scheduling UI tests.

In the simple edit form's load, the title and the decision to read the appointment hinge on CustomerID being 0, not ApptID, so an existing appointment is probably treated as a new one. When it is read, CustomerID is assigned objAppointmentsMain.ID, which is the appointment's ID, not its customer's. cmbCustomerName is never filled in. Two of the service fields are read before duration, notes, start date and time, resource and status, all inside one try block. A simple appointment has no service row, so that early read throws and everything after it stays unset.

I'll switch the new-versus-existing test to ApptID == 0. I'll take the customer name from objAppointmentsMain.CustomersMain.FullName and the ID from CustomerID.Value, and move the three service assignments to the end so their exception is only logged after the real fields are in place. I'm keeping the try block as it is rather than adding a null check for the service row, which keeps the change small. The quick-add dialog only calls Close(), so the caller can't tell a save from a cancel. It should set DialogResult to OK after writing the customer. The new-client handler can then repopulate the combo and take frmSchedulingMain.CustomerIDAdd as CustomerID. The save path checks CustomerID == 0 before offering to add a customer, so a read or added customer correctly skips that prompt. I'll update its comment to say so.

The test books with notes, then reopens with btnEdit. It should check that the title is "Edit an appointment" and that customer, duration and notes all come back. Changing the duration from 30 to 45 should leave 09:30 filled and 09:45 empty, with exactly one row in AppointmentsMain. A second booking types an unknown name, saves the quick-add and stores it. It then checks that the highest CustomerID in AppointmentsMain equals the new customer's ID. Finally it deletes that booking and reselects 09:00, so the later move steps start from the same state.